The player picks up hidden falling speed while standing on the ground. Some grounded input, probably holding LeftShift, leaves the move vector as it is, so gravity keeps adding downward speed every frame. When the player is then moved to a new spot, such as by a teleporter, they drop far further in a single frame than they should. A teleport may also fail to take effect before the next move. Respawning uses an all-zero rotation, which is not a valid rotation. A grounded player should carry no built-up fall speed, teleports should stick, and respawns should face a proper default orientation.

Today the vertical part of moveDirection is cleared only when a grounded branch happens to overwrite the whole vector. After the grounded block, every frame does moveDirection.y -= gravity * deltaTime, and Move is then called with that vector scaled by deltaTime. If a grounded frame takes a path that leaves the vector alone, the negative y keeps growing. The existing comment even says the reset happens only when a branch overwrites the vector. The CharacterController hides this while the player stands on the floor. Once the player is placed higher up, the whole stored speed is used in one Move, and the player drops far more than one frame of gravity would allow.

I could find each grounded branch that fails to assign moveDirection and patch it. That is fragile, though, because the run, walk and inversion branches all nest. Setting moveDirection.y to 0 at the top of the isGrounded block covers every path at once and leaves jump handling free to set y later in the same frame. I also need to reword the gravity comment so it no longer describes the old behaviour.

The teleport code assigns a transform position. The controller keeps its own copy of the position, so the next Move may still start from the old spot unless transforms are synced first. Calling Physics.SyncTransforms at the end of the teleporter checks makes the new position reach the controller before the next frame's Move. It is probably worth checking whether assigning to Cyborg.transform, rather than this object's transform, is really what the teleporters intend. That is a separate question, though. Separately, the three respawn Instantiate calls pass new Quaternion(0,0,0,0), which is not a valid rotation. Quaternion.identity is the correct "no rotation" value.

The test should hold LeftShift for many frames on the ground, then set the player's position to a lower point such as (5, 20, 77). After one more LeftShift frame, it should check that y has barely changed, staying above 19.9. That pins down both the reset of y while grounded and the sync of the controller with the moved transform.